In the directory-selection screen, the library picker lists, the recent-folder list and the year bar chart have no item templates or panels. So they do not show the intended library rows, recent-folder layout or year bars. Each of these lists needs its proper item presentation so the screen looks and works as designed.

Right now the DirectorySelectionView constructor only calls InitializeComponent, and the class handles the width breakpoint in OnSizeChanged. Nothing gives LibraryList, SourceLibraryList, RecentList or YearBarsItems their templates, so they fall back to default item rendering. These templates are built in code in other parts of this partial class: BuildLibraryOption for the library rows, BuildDirectoryItemsPanel for the recent panel, and CreateBarsPanelTemplate and CreateBarTemplate for the year bars. The fix is to assign them right after InitializeComponent, because the named controls only exist after that call. The other views are getting the same constructor wiring, so I keep the same pattern here rather than doing something different in this one view.

Each library list gets its own FuncDataTemplate typed to LibraryPickerItemViewModel, so each item builds a fresh control tree. RecentList.ItemsPanel needs a FuncTemplate<Panel?>. While I'm here I'll mark the sender in OnSizeChanged as object? so it matches the nullable event signature. The header comment should name the new templates. A test should check that after construction both library lists render rows for LibraryPickerItemViewModel items, and that the year bars use the custom panel and bar template.